The end-to-end test that requests credentials for one vehicle and returns to the IRP main menu checks the message and the issued registration, but not the office inventory lock. It should also confirm the lock was taken and released, so a leaked lock gets caught.

The test drives the user through the credential request for account 500001. It then asserts three things: the address ends at the IRP main menu, the text reports credentials for 1 vehicle, and REG_ISSUE_DT on the joined MCS_IR_REG row is no longer null. Issuing a new plate and sticker goes through the office's inventory lock in dbo.MCS_IR_INVENTORY_LOCK. Nothing in the test looks at that table, so a flow that takes the lock and never releases it would still pass, and the office would probably stay blocked for later requests.

I'll add one more assertion that reads LOCK_FLAG for ACCOUNT_NBR 500001 and expects "U". A single check works because a missing row gives a result that is not "U", so the assertion fails both when the lock was never taken and when it was left held. I'm assuming "U" means unlocked, and I need to confirm that against the lock table's values. Only the test changes.